Titration results come out wrong or in the wrong unit. The result computation matches amounts, titrant concentrations, standard concentrations and result units to the wrong cases. A 0.1 mol/L titrant, or a sample weighed in grams, gets a factor meant for another unit, and back titrations reject the wrong titrant unit. The unit enumerations also offer extra entries that duplicate real ones, such as several "%" and "ppm" entries. Every unit a user can pick should give the right value and be labelled with that unit, because these numbers are reported as analysis results.

The computer switches on enum members whose names do not match the arithmetic under them. The sample amount is scaled by 0.001 for AmountUnit.g and AmountUnit.mL. Scaling down only makes sense for the sub-units, uL and mg, since the downstream formulas clearly work in mL and g. The titrant switch is off by one in the same way. TitrantUnit.mgPermL gets the mmol/L factor, molmL gets the meq/L factor, ppm gets the eq/L factor, and percent gets the 1/molar-weight branch, which is the real mg/mL case. The back-titration branch confirms this: under TitrantUnit.percent it throws "Excess titrant unit 'mg/mL' is forbidden in back titrations". So the message describes mg/mL, but the case it sits under is percent.

The cause is in the enums. ResultConcentrationUnit has trailing members (mole, mmole, mol_g, mmol_g, ug_kg, ng_l, ng_kg, ppb_m, TInPPM) after percent. StandardConcentrationUnit has a similar tail after mgPermL (ppm, Procm, percentStd_cm3, mmolmL, ProcStd_cm3, molT_cm3, mol_cm3, molT_dm3, ProcV). Several of these carry the same descriptions as real units ("%", "ppm", "mol"). The switches were written against those names, so the factor lands on the wrong unit. I will delete the stray members and relabel every case to the unit its formula actually computes. I will not bolt on a conversion table from the odd names, because that keeps duplicate "%" entries in the pickers. TitrantUnit probably carries the same kind of leftovers, and its members need a look, since molmL, ppm and percent must go from the switches too.

For each case I check the factor against the unit it now sits under. In the direct branch, meqPerL takes ×1000 and falls through to the mL case. mol and mmol turn off mulByVolume and divide by the sample stoichiometry. gPerL and mgPermL share the plain molar-weight factor. mgPerL and ugPermL take ×1000, and ugPerL takes ×1,000,000. By mass, meqPerKg, molPerKg and mmolPerKg follow the same pattern. mgPerKg, ppm and ugPerG share ×1000, ppb takes ×1,000,000, and mgPerG and gPerKg share the plain factor. The terminal group under ResultConcentrationUnit.mL becomes mL, uL, eqPerL and eqPerKg. The back-titration mapping follows the same grouping, and the mg/mL rejection moves onto TitrantUnit.mgPermL.

The standard-calibration paths have the same issue. sampleAmountIsMass currently tests mg or mL; it should test g or mg. The divide-by-1000 test becomes uL or mg. In the first standard function, the output-unit switch pairs each per-kg unit with its per-L twin, for example eqPerKg with eqPerL and mgPerg with gPerL and mgPermL. The titrant switch maps eqPerL, meqPerL and mgPermL to their matching result units, so an mg/mL titrant now reports mgPermL instead of TInPPM. The percent default when the titrant is mg/mL keeps percent for mass, but for volume it uses mgPermL instead of ProcV. Unknown values still throw ArgumentOutOfRangeException in the first function and still yield NaN in the second.

Other code has to follow. The lists of selectable units must stop offering mol_g and mmol_g, and must offer mgPerg where ppm was. The titrant enumeration bound there should end at mgPermL. Shared test fixtures that build a 1000 ppm titrant or standard need real units. A 0.1 mol/L titrant against a 100 % standard of molar weight 204.2 fits. Persisted methods that stored the old ordinal values probably need checking, because removing enum members may shift values.

A theory test should run the computer for each unit and check both the reported unit and the value. Examples: 0.1 mol/L into a 10 mL sample gives mol/L, mmol/L, eq/L, g/L, mmol and mg. Into 1 g it gives mg/kg and %. A KF case uses 5 mg/mL titrant into 1 g, reported in ppm. Each expected value should scale linearly with the end-point volume.